Some iGridLib signatures still spell types out in full, such as System.Drawing.Graphics in DrawRowHdrGlyph and the base types of iGrid, even where a short name would do. That is noisy and inconsistent with the rest of the code. The signatures should read cleanly, with no change in behaviour or public API.

DrawRowHdrGlyph takes its drawing surface as System.Drawing.Graphics, written out in full, while its other parameters use short names. The iGrid class declaration also spells out System.Windows.Forms.Control and System.ComponentModel.ISupportInitialize. Nothing is broken. The long forms only add clutter, and the file probably already has a using for System.Drawing. I still need to check that before shortening the name, and also check that no other type called Graphics is in scope that would make the short name ambiguous or bind to the wrong type.

This is purely a naming cleanup. The parameter type must stay System.Drawing.Graphics, so callers and any overrides compile and behave as before. The body, including its right-to-left mirroring comment, stays as it is. For iGrid, the partial file needs usings for System.Windows.Forms and System.ComponentModel. The only real test is that the project builds and existing glyph-drawing tests still pass. No new test is needed.